Icon price code in the sticky feature still casts the first prize to long and the computed price to double, although the types already line up. The extra casts clutter the code and hint at conversions that do not happen. Drop them without changing any displayed price.

Today the price is built as `(long)payTableItem.Prizes.First() * Bet` and then handed to `SetIconPrice` as `(double)price`. The dynamic icon path does the same `(double)` cast with `dynamicIcon.value * Bet`. Since `price` is declared `long`, the prize must already be integral or the plain product would not compile. Passing a `long` where a `double` is expected converts implicitly, so both casts are probably just noise. A similar `(int)` cast on `feature.Value` in the feature trigger lookup goes away for the same reason.

The one risk is overflow. The product only stays 64-bit without the cast if `Bet` or the prize is itself `long`. If both operands were `int`, the multiply would wrap before the assignment, so I still need to check `Bet`'s type. The comment above the block describes dropping a fraction, for example 2.5 at bet 100 giving 200. That no longer matches an integral prize, so it needs a look. A test should pin prize × bet for an ordinary value and for a large bet near the 32-bit limit.